The game's test host can only reach a scene by playing through everything before it, so checking that a later scene opens correctly means replaying the whole run. I want tests to be able to start any scene directly and see what that produces: the scene-loaded message followed by the first thing the scene shows, such as its opening dialogue line. Player movement should also report where the player ends up, so a test can check position from the log. Scene-reload and minigame-timing tests have to keep passing once this is in place.

Right now the host drives the game only through input commands passed to `Run`: key names like "Return", "Alpha0" or "Escape", "move" for the player, and "- N", which probably advances time. Each call returns the log lines it caused. So the dialogue tests can only confirm scene 1, scene 3 or the credits scene by walking every line of the scene before. A direct load lets each test also confirm that loading its scene from nothing leads with "scene N loaded" and then the first dialogue line, for example "Opening_Sequence: \"In the beginning...\"" for scene 1 and "Credits: \"Created By:\"" for scene 4.

For the credits check I build a new Host rather than reuse the old one, because after the run ends `host.running` is false and the old host should stay finished. The other two tests reuse their host, which also checks that loading works after a scene change has already happened. The load call has to return the same kind of line list that `Run` returns, so both read alike in assertions.

The movement test currently calls "move 1 0 30" and ignores the result, then checks the reload by reading the Player's x. I want the move itself to log "Player at (1, 0, 0)", so the test confirms the player really moved before the reload puts x back to 0. Before the Alpha0 reload the test now sends "touch Soul". I am not yet sure why this is needed. Probably the reload, or the state it resets, depends on that interaction once loading goes through the new path. I need to confirm this rather than assume it.

The minigame test waits "- 49" before its last Space press and I expect it to need "- 33" instead. That points to the time-advance step or the minigame's timer now counting differently. I should look at how the host turns "- N" into elapsed time, so the new value matches what the game does and is not just tuned until the test passes. The test should still end with `MiniGameManager.minigameNumber` equal to 4.